The screen that comes up after picking a difficulty, and before a round or challenge loads, asks the player to choose a controller. In the code, though, the state that tracks this step is still named as though the player were choosing a weapon. The name is misleading to anyone reading or changing the input and draw logic. It makes it easy to assume a weapon-selection screen exists, or to wire new work to the wrong concept. The state should be named for what it actually does, with no change in behaviour.

Right now the boolean m_bSelectingWeapon gates a step in the menu flow. It is set to true in Challenge, in LoadRound and in each of SetEasy, SetNormal and SetHard, where the difficulty flag is cleared at the same time. When it is set, Draw renders m_ButtonManagerControls rather than the main buttons, and the input update sends input to m_ButtonManagerControls. Backing out clears it along with m_bChallenge. Every use of it is tied to the controls button manager. So the step it guards is controller selection, and the name is simply wrong.

The fix is a pure rename to m_bSelectingController, applied to the field and to every read and write. I could also leave the name alone and add a comment, but the flag shows up in many places, including the compound condition that decides when m_ButtonManager takes input. A comment at the declaration would not help someone reading those later uses. Folding the state into an enum with difficulty and confirming would be a wider refactor than this needs. It would also risk changing the order of the else-if branches, where the difficulty check comes before the controller check.

Behaviour has to stay identical. The same assignments happen in the same places. The drawing and input branches keep their order. The guard still requires !m_bRoundActive, !m_bSelectingDifficulty and !m_bConfirming alongside the renamed flag. The back-out path still clears both the controller flag and m_bChallenge. The comment there already talks about the controller choice, so it becomes consistent with the new name. The field is private to this screen. Nothing else in the project should refer to it by name, but I'll search for the old identifier to make sure no reference is left behind.

There is no new logic to test. A useful check is still to walk through the flow: choose a difficulty and confirm the controls buttons appear; back out and confirm the main menu takes input again and a later normal load does not open the challenge screen; start a challenge and confirm the same controller screen shows.